When a character gets up from a ragdoll, it ends up with its complex per-bone colliders switched on, whatever its "Optimization" setting says. Getting up should return the character to the collider setting it was configured with, so characters meant to use the simple collider stay cheap.

The drag test in TakeDownTests gets a dragger with complex colliders the wrong way. It calls StartRagdoll, sets ragdolled back to false, runs for 1f and asserts complexCollidersEnabled. That relies on leaving the ragdoll switching the complex colliders on, which is the behaviour being fixed. Once getting up restores the configured setting, this setup leaves the dragger on its simple collider and the test no longer covers what its name says.

The dragger needs the setting the way a scene gives it: the private collidersEnabled field, set before Awake. So I build the scene myself inside Host.Build. That means a GameManager, C0 at the origin, C1 at (0, 0, 2), and a shared TestBase helper, ComplexColliders, that sets the field by reflection. The WeaponKitTests guard uses the same helper instead of toggling ragdolled. A short RunFor(0.1f) is enough before C1 dies. The rest of the test stays as it is: dragging sets C0's complex colliders aside and then restores them. A separate get-up test in WeaponAndDamageTests should check that a default character comes out of the ragdoll with neither complexCollidersEnabled nor the Hips collider enabled.